Printing Pascal's triangle for larger row counts gives wrong entries. Past about row 22, the factorial-based doubles lose precision, so values that should be whole numbers come out slightly off. The printed rows should show exact integer entries, and a test should confirm this.

Right now `binomial` computes each entry as `n_or_top / (factorial(y) * factorial(x - y))` in doubles and writes the result directly. Once the factorials pass 22!, doubles can't hold them exactly, so the quotient drifts a little away from the true integer. The output then shows fractional noise instead of clean values like 276 or 2024. I'll round each entry with `Math.Round` before writing it. Switching to an additive row-by-row approach or to `BigInteger` would also work, but rounding is the smallest fix that keeps the current factorial structure and output format. The error is tiny compared to 0.5 in this range, so rounding gives the exact value.

In the existing test I'll keep the 5-row assertion unchanged. After it I'll call `binomial` again with 25.0 on the same writer and assert that the output contains the start of row 24, "\n1, 24, 276, 2024, ". The reflected method goes into a local so it can be invoked twice.